When the driver runs as a service and its start fails with an exception, for example because the ACS server cannot bind its port, the failed start is not retried. Stopping the service while a retry is pending can also let a late start run after the stop. The service should keep retrying a failed start until it comes up. A stop should end that cleanly, with nothing started after it, so an operator can fix the cause without restarting the service.

Today `Start` ends a failed attempt by logging the exception and calling `Stop`, but it still returns true, so the service's retry loop treats an exception as success and never tries again. `OnStop` only calls `_serviceProcess.Stop()` and leaves the start thread running. A loop that is waiting between attempts can therefore wake up and call `Start` after the service has stopped. I am making an exception path return false, as the doc comment will say. `OnStop` will abort and join `_startThread` before it stops the service process. Adding a cancel flag that the loop checks is the other option, but the loop sleeps between attempts, so a flag would delay the stop. Ending the thread first means no attempt can follow the stop.

I need a regression test that runs the real driver under mono-service. Holding a `TcpListener` on the driver's ACS port (43300) makes every start fail in a way I can repeat. A `P2000RpcServer` on 43223 keeps the panel side available. The test reads the pid from the lock file. It then waits up to 30 seconds for at least two "Start Exception" entries in the log, which shows that retrying happens.

Next it sends SIGTERM and checks that the process exits within 30 seconds. Everything after "Stopping PelcoDriverService Service" must contain no "Starting Worker Thread", which I take to be what a fresh attempt logs. The finally block has to release the listener, kill any leftover process and delete the copied directory. That needs the socket and regex usings.